Chests that are broken while still waiting to load, or while loading, stall the chest loading queue. The remaining chests never finish loading or save their files. Breaking a chest during loading should let the others load normally and leave the queue empty.

Chests load one at a time through the static ItemChestWaiting list. The chest at index 0 runs Fist_Load. When it finishes, it removes itself and starts the next chest's Fist_Load, but it calls StartCoroutine on itself rather than on the next chest. That ties the next load to a chest that is already done, so it can die along with it. Separately, the teardown that removes a chest from allItemChests (probably OnDestroy) never touches ItemChestWaiting. A destroyed chest can therefore stay in the list. If it was the head, its coroutine stops with it and nothing ever advances the queue.

I'll make teardown remove the chest from ItemChestWaiting. Only if it was the head do I start the new head's load, because otherwise a load is already running and starting another would run two at once. In both places the coroutine should run on the next chest itself, so its lifetime matches the chest being loaded. A test should place three chests, break the top one right after a frame, and then check for two chest files and an empty ItemChestWaiting.